The static field that stops the console spinner in the background-worker section is named `_bDispose`. That name suggests it controls disposal of the worker, but it only ends the spinner's loop, and the existing comment already has to explain that Dispose is not what stops it. Please rename the field so its name says what it does. Readers shouldn't be misled, and behaviour should stay exactly the same.

The spinner code uses a static bool, currently `_bDispose`. The progress handler clears it before starting `bgWorkerInfiniteProgress`, which happens only when the worker isn't busy. To stop the spinner, the handler sets it true and then calls `Dispose()` on the worker. `BackgroundWorkerInfiniteProgress_DoWork` loops while the flag is false. It waits 200 ms per pass and skips drawing a frame if the flag was set during the wait. The comment next to the stop path says outright that the flag, not Dispose, ends the loop. The name contradicts what the code does, and that comment exists only to work around the name.

I'm doing a pure rename to `_stopInfiniteProgress`, which names what the flag governs. I'm not restructuring. The declaration, the reset before start, the set on stop, both checks in the DoWork loop and the summary comment that mentions the flag all change together. The Dispose call and the order of operations stay as they are, so behaviour doesn't change. The other identifier-hungarian names around it can stay for now. If any other code references the field, it still needs a look, but the compiler will catch it. A test, if any, should confirm that the spinner starts on the same reports as before and stops once the flag is set.